The data source classes still use the old `RiskLib.Types` namespace and the old `FieldNameEnum` member names such as `PRICE_OPEN` and `PRICE_CLOSE`. These no longer match the shared types. The WSJ US stock source needs to compile against the current `RiskLib` namespace and field names, and its historical field mapping must stay the same.

`WSJUSStock` imports `RiskLib.Types`. Its `historicalFields` mapping uses keys `FieldNameEnum.PRICE_OPEN`, `PRICE_HIGH`, `PRICE_LOW`, `PRICE_CLOSE` and `PRICE_VOLUME`, each paired with a regex group name: "OpenPrice", "HighPrice", "LowPrice", "ClosePrice", "Volume". The shared types now live directly in `RiskLib`. Their enum members are named after those same strings: `OpenPrice`, `HighPrice`, `LowPrice`, `ClosePrice`, `Volume`. So this file no longer builds. I change the using directive and rename the five keys. The group-name strings stay exactly as they are, because the scraping regex presumably depends on them. I won't keep a compatibility alias for `RiskLib.Types`. Every sibling data source is moving to the new names at the same time, including the Yahoo-style source with `DataDate`/`AdjClose` and the NYSE subclass, which now passes `ExchangeCodeEnum.XNYS`.

This is a pure rename, so nothing changes at runtime. A useful test parses a sample WSJ row and checks that `ClosePrice` and `Volume` land under the new enum keys.